The printer selection form names its Cancel button with the generic designer default `button3`. Anyone reading or maintaining the form has to work out which control that is, especially next to the clearly named `btnSelect` and `lstPrinters`. The Cancel button should get a descriptive name that follows the same `btn` convention as the other controls. Nothing the user sees or does should change: the button keeps its image, position, size, tab order, text and click behaviour.

In `frmPrinterSelect` the Cancel button is declared as `button3`. `InitializeComponent` creates it, sets its image to `Properties.Resources.delete2`, places it at (0x15a, 0xad) with size (0x57, 40), gives it tab index 30 and the text "Cancel", wires its Click to `button3_Click`, and adds it to the form's controls. The other button and the list already use meaningful names (`btnSelect`, `lstPrinters`), so `button3` is the odd one out and its purpose is only clear from its Text property.

I'll rename the field to `btnCancel` and update every reference to it: the declaration, the construction, all the property assignments, the `Name` string, and the `Controls.Add` call. The `Name` string matters too, because anything that looks controls up by name should see the same identifier. I'm leaving the handler named `button3_Click` and only repointing the subscription to `btnCancel.Click`. Renaming the handler too would be tidier, but it means editing the method body elsewhere in the file, and the subscription works as is. Layout, image, tab order and text stay exactly as they are, so the form behaves the same.

The risk is a missed reference. I should search the whole project for `button3` and for the string "button3", for example in `FindControl`-style lookups, resources, or other forms that reach into this one, and update any hits. The build will catch missed field references but not string lookups. A check should confirm that the form still shows the Cancel button in the same place and that clicking it still runs the same cancel path as before.